Two helpers that add parameters fail. A project-only parameter is created through a throwaway shared parameter file. But the user's shared parameter file name is switched back, and the temporary file deleted, before the definition is actually created. Creation then works against a file that no longer exists. A stray empty temp file is also left behind on every call. Separately, adding a parameter to a family document opened for editing fails because that document is modified outside a transaction. Both paths should create the parameter. They should also leave the user's shared parameter setting unchanged and leave no temp files behind, even on error.

In the non-shared branch of the parameter-creation helper, the code saves app.Application.SharedParametersFilename and builds a temp path from Path.GetTempFileName() plus ".txt". It creates that file, points Revit at it, and opens or creates the group. Then, still inside the else branch, it restores the original file name and deletes the temp file. Only after that does pg.Definitions.Create(pdef_opt) run. So the definition is written into a group whose backing file has been swapped out and deleted. That is the cause of the failure. There is a second problem: GetTempFileName itself creates a zero-byte file at the path without ".txt", and nothing deletes it, so every call leaks one.

I want the temporary file to stay current until the definition exists. I also want the restore to happen whatever the outcome. So I hoist origpath and temppath above the if/else, and I wrap the Create call in try/finally. In the finally block, only when shared is false, I set SharedParametersFilename back to origpath and delete the ".txt" file. I also delete Path.ChangeExtension(temppath, null). Passing null strips only the trailing ".txt", which gives back exactly the file GetTempFileName made. I could instead move the Create call into the else branch. But the creation options and GUID handling are shared by both branches, so one finally guarded by !shared is simpler. For shared parameters, origpath and temppath stay null and the finally does nothing. File.Delete does not throw on a missing file, so a partially set-up temp state is fine. I update the comment to say the restore happens once the definition is created.

In GetOrCreateFamilyParameter, document.EditFamily(fam) returns a separate family document. fm.AddParameter modifies that document, and Revit only allows changes inside a transaction on the document being changed. Any transaction the caller has open is on the project, not the family. So I keep the family document in a local and wrap only the AddParameter call in a Transaction on it. The lookup through get_Parameter needs no transaction. The summary comment should say the change happens in a transaction of the family document. Nothing is loaded back into the project; that stays as it is.

A test should check three things for a project-only parameter. The definition gets created. SharedParametersFilename afterwards equals its prior value. Neither temp file remains. The restore should also happen when Create throws. For the family helper, a test should check that a new parameter appears in the edited family's FamilyManager, and that an existing parameter is returned without opening a transaction.